The object report generator is hard to follow in a few places because the names don't say what things hold. A static list named as if it held panel IDs actually collects the dynamic panels that have no name, so each can be given a stable "Dynamic Panel N" label. Other locals and parameters have vague names such as melist or annlinklist. Several spots also cast file.Document to PersistableDocument before calling GetPackageInfo, which adds noise. I'd like this cleaned up so the intent reads plainly, with the generated report output unchanged.

The static list inside AnnInfo is called PanelIds, but it is typed List<DynamicPanel> and holds panel objects, not IDs. It is only added to when a panel's Name is empty. The index of the panel in the list, plus one, becomes the fallback label "Dynamic Panel N". The generation entry point clears it before each run, so the numbering restarts per report. The name misleads anyone reading the labelling logic, so I'll rename it to UnnamedPanels, which says exactly what it holds. I keep the behavior as is: the Contains-then-Add check and the IndexOf-based numbering stay.

Since the field is internal, I should check whether anything outside this class references PanelIds. The clear call near the top of generation is one such use and must follow the rename. I'll search the project for others. I believe no other file uses it, but the search should confirm that before I rely on it.

The other renames are local. The annlinklist parameter of GenerateObjectReportForAnnLinkList actually receives an IEnumerable<AnnInfo>, so annInfos fits better. The method name still mentions AnnLinkList, and renaming it would touch its caller too, so I'll leave it alone for now. In the master filtering, melist collects master ids whose mode is not CustomWidget, so nonCustomWidgetMasters describes it. It stays an ArrayList converted with ToArray(typeof(Guid)). Switching to a generic list would be a separate cleanup.

The (PersistableDocument) casts in the master-filtering loop and in AddUsedMasters only matter if file.Document's declared type lacks GetPackageInfo. Dropping them assumes DocumentFile.Document already exposes GetPackageInfo returning something with GetLoadedPackageIds and PackageTypeName. I need to verify that against DocumentFile's declaration. If the method were only on PersistableDocument, removing the casts would break compilation. If it is a different overload or a virtual with a different target, the behavior could change. The compiler will catch the first problem. For the second, I want to confirm it resolves to the same method. The explicit cast to MasterPackageInfo on the result stays, because Mode is read from it.

A test should pin down that behavior is identical. Generate a report for a document with a couple of unnamed dynamic panels and check that they appear as "Dynamic Panel 1" and "Dynamic Panel 2" in first-encountered order. A second generation run should restart numbering at 1, because of the clear. With IncludeCustomWidgetMasters off, custom widget masters should still be excluded, and masters nested through AddUsedMasters recursion should still be collected without duplicates.